The v0102 approval-for-incident service declares request and response messages that have no C# classes. Changing an approval's state, creating or updating a single approval item, adding an approval, and receiving list, single-item or paged results cannot be used from .NET, because there is nothing to construct or parse. Every message type the service uses should have a class whose properties match the schema, so that binary and JSON round-trips give back equal values. The new classes must also read and write the same bytes as the create request and page result that exist today. The approval-for-technician file has the same gap.

Today this file holds the reflection class for the approval-for-incident DTOs. Its descriptor lists the schema's message types, but only a few have C# classes. The create request and the page result type are probably the existing ones. The change-state request, the create-item and update-item requests, the add-approval request, the two list results, the two per-item result shapes and the four status envelopes have no class at all. Any RPC that uses one of those types cannot be called or served from C#, even though the descriptor already describes them.

I plan to add one sealed class per missing type. Each derives from the shared DescriptorMessage<T> base and gets its Descriptor from ApprovalforincidentV0102DtoReflection.Descriptor.MessageTypes at the message's index. I leave out indices 3, 5 and 6, which should be the types that already have classes. I am not hand-writing serialization for each class. The base class probably handles encoding, equality and the parser from the descriptor, so each class only needs properties whose names and kinds match the fields. Reusing that base keeps these classes consistent with the hand-written ones and with the technician file, which gets the same treatment.

The property types need care because they control field presence. IsApproveStatus is an int?, so a status of 0 is still written and reads back as 0 instead of disappearing as a default. IsAprove and IsNotify are bool? for the same reason. Id and IncidentId start as empty strings. Describtion, TechnicanId, ApprovalId, ApprovedBy and the audit strings start as null, so an unset ApprovedBy stays null after a round-trip while an explicit empty ApprovalId stays empty. The list and page containers expose Items as a get-only RepeatedField, and the envelopes expose Errors as a get-only MapField, so collection initializers work. Three of the envelopes also get HasTitle and ClearTitle, built on a null Title. The paged envelope only gets a plain Title. The two per-item result shapes list CreatedAt and CreatedBy in opposite orders. Whether property order matters to the base class still needs a check, but probably only descriptor field numbers count. The odd spellings Describtion, TechnicanId and IsAprove follow the schema's field names and stay as they are.

The technician DTO file needs the matching set of classes: update-item, create, update, page, list and result types, plus whatever else its descriptor lists. The schema test should gain both approval reflection types in its theory data, so that the check that every service method type has a class covers the two new services.

The tests should pin down wire compatibility. Every new request and envelope should survive a binary round-trip and a JSON round-trip with equal values. An explicit IsApproveStatus of 0 on the change-state request should read back as 0. Bytes from the existing create request should parse into the new create-item request with the same ApprovalId, IsAprove false and ApprovedBy null, and should write back byte-for-byte. A page built from the new item type, with a common page-info, should parse through the existing page parser and return equal items and identical bytes. That shows the hand-written and new classes share field numbers.

The technician side should get a parallel test. A create-item message should parse as the create request. A paged envelope carrying a non-default status, a title and an errors map should round-trip intact, because the map and title handling are where a mismatch would most likely show.